An issued invoice paid by bank transfer can today be saved with no bank account, or with one that has been cancelled, and nothing flags it. Cash payments are meant to be checked the same way against cash registers. Both rules are wanted. An invoice paid in cash should start with the company's default cash register, and one paid by transfer should have no register. Validation should reject a cash invoice whose register is missing or not in use on the invoice's date, and a transfer invoice whose bank account is missing or not in use. Without this, invoices point at money locations the company no longer uses.

Right now `IssuedInvoiceBase<TDocumentItem>` implements `IIssuedInvoice`, `IDocumentSymbols` and `IDateAccountingSupport`, but not `IBankAccountSupport`. Other document types probably get their bank-account handling through that interface, so the rule that a transfer payment needs a bank account that is in use likely never reaches issued invoices. The cash register side may already work through a different path. I haven't confirmed that, so the test has to cover both sides, not just the one I'm fixing.

The fix I want is to have the issued invoice declare `IBankAccountSupport`. That way it uses the shared bank-account logic instead of getting its own copy of the check. I still need to check what that interface requires. If it has members the invoice doesn't already have under the same names, I'll need to map them. I also need to check that the shared validation depends on the payment type, so that cash invoices aren't suddenly asked for an account. The test covers that directly: a cash invoice must not report `BankAccountGuid` as invalid, and a transfer invoice must not report `CashRegisterGuid`.

Most of the edge cases are about dates. One bad case gets a cancelled register and a cancelled account with `CancelationDate` set to today. A newly instantiated invoice probably gets today's date, so this tests the boundary where cancellation on the document date already means "not in use". If the shared check compares strictly the other way, the test will catch it. The unset case (null) has to fail too, not just the cancelled one. Both items are marked `IsOffered`, so the test isolates cancellation from whether the item is offered at all.

The test builds both invoices through `IssuedInvoiceFactory` under `WithCompanyDefaults` with the cash and transfer payment types. It checks that the cash invoice takes `session.Company.DefaultCashRegisterGuid` and that the transfer invoice's register stays null. For each bad pairing it requires the matching member in `InvalidMembers`. Then it sets a valid register and a valid account and checks that both errors clear. The registers and accounts are added to the shared session's `CashRegisters` and `BankAccounts`. They are removed in a finally block so later tests don't see them.